The project still builds against the old EP linguistic library: EP.Util, EP.Ner, EP.Morphology and related namespaces. That library has been replaced by its Dratalix successor. The code in this file, and in its neighbours, needs to compile and run against the Dratalix namespaces, so that processor creation and person-referent building keep working with the new dependency. EP.Repository stays as it is.

This file imports EP.Util, EP.Morphology.Internal, EP.Unitext, EP.Analyzer, EP.Explanatory, EP.Ner and the EP.Ner.Person namespaces. In the routine that builds the person ontology, it creates an EP.Ner.Processor through EP.Ner.ProcessorService and an EP.Ner.ExtOntology. It then calls per.CreateReferent() on each non-expired Person. With the linguistic library now under Dratalix, all of these references break. I map each import to its Dratalix counterpart. Util goes to Dratalix.Util, the morphology and explanatory imports go to Dratalix.Morph, Unitext goes to Dratalix.Unitext, Analyzer and Ner go to Dratalix.Ner, and the Person namespaces go to Dratalix.Ner.Person and its Internal namespace. The fully qualified Processor and ExtOntology names get the same rename. EP.Repository and the FixRecordsBuffer alias belong to our own repository code, so I leave them alone.

The referent call changes too. Elsewhere the code already uses the static PersonEx.CreateReferent(p), so I switch to that instead of keeping an instance method on Person. That gives one creation path, and I should check that it still returns null in the same cases, because the null check before ext.AddReferent depends on it. Some usings now repeat, such as Dratalix.Morph and Dratalix.Ner. C# reports a duplicate using as a warning, not an error, so this is harmless, but I may tidy it later. A test should confirm that the project compiles and that ext gets one referent for each non-expired person, keyed by Id.